The enemy spawner script is hard to read. Its limit check is a negated comparison, the array has a generic name, and the spawn call does an unused cast to Transform. It should read cleanly without changing when or where enemies spawn.

Right now Update collects every object tagged Enemy into a variable named array. It guards the spawn with !(array.Length >= HowManyEnemys), which is the same test as array.Length < HowManyEnemys. SpawnEnemy waits 0.5 seconds, then instantiates PrefabEnemy at the spawner's position and rotation. It casts the result to Transform and stores it in a local that is never used. That cast matters: if Instantiate hands back a GameObject rather than a Transform, it could probably throw. I'll rename the array to enemies, write the comparison directly, and call Instantiate without keeping or casting its result. I'll also drop the redundant base. and UnityEngine.Object qualifiers. This matches the cleanup in Teleport and the other scripts.

I am not fixing the overshoot. A coroutine starts on every frame below the limit, so the count can still exceed HowManyEnemys. The existing comment records that, and it stays a separate decision. A test should pin that spawns begin only while the tagged count is below HowManyEnemys, with the same position, rotation and 0.5 s delay as now.